Several scripts spell out fully qualified framework names inline, such as System.Text.Encoding.UTF8, System.IO.File and System.Double, where short names or C# keywords would do. This makes long calls, like the save and load calls in SaveManager, harder to read. The code should use the short, conventional forms, and save, load and file-reading behaviour must stay exactly the same.

In SaveManager, both SaveFile and LoadFile<T> pass System.Text.Encoding.UTF8 inside a long argument list to SaveGame.Save and SaveGame.Load<T>. The full qualification is noise rather than a need. I want to write plain Encoding.UTF8 instead. For that to compile, the file must import System.Text. I still need to check whether that using directive is already there and add it if not. I also need to make sure no other type named Encoding in the project or its plugins makes the short name ambiguous.

The comment in LoadFile insists that load must use the same key, serializer, encoder and encoding as save. So both calls have to change together and still resolve to the same UTF-8 encoding. Nothing else in the argument lists changes. The same tidy-up covers File.ReadAllText in ColorPalletes, which needs System.IO imported, and the double keyword in the ads handler. A round-trip test should save a value, then load it back, and also load a file written before the change, so that decoding is pinned down.